The data-access method that loads fix-price factor groups for a project sends its project ID under a "vnProjectID" name. Across the fix-price code, parameter and property names are being made consistent. This call should pass the project ID to the stored procedure as plain "nProjectID", like the rest.

Right now rGetFactorGroup takes vnProjectID, builds one SqlParameter named "vnProjectID", and calls sp_ProductFixPrice_rGetFactorGroup as a stored procedure. The "vn" prefix doesn't match the Hungarian naming the module uses elsewhere: n for ints, s for strings, dl for decimals. The business layer's nAdjustProductPrice parameters are being renamed to that style too. Because DbHelper.Param probably binds by name for stored procedures, the name the procedure gets depends on the string passed here. So I'm renaming both the C# argument and the parameter string to nProjectID. I'm not keeping the old string just for compatibility.

The stored procedure has to declare @nProjectID to match; I still need to check its definition and update it if it uses @vnProjectID. Callers pass the value by position, so they compile unchanged. A test should call rGetFactorGroup against a known project and confirm the procedure runs without a missing-parameter error and returns that project's factor groups.